The parameterless constructors of the attribute wrappers, including __BlockReflectionAttribute, declare a typed local set to null only so they can cast it to void** and pass it as the argument array. That noise should go, so the native invoke reads plainly as "no arguments" in every wrapper.

Right now the __BlockReflectionAttribute constructor declares nint* arguments = null and passes (void**)arguments to il2cpp_runtime_invoke. The value is always null, so the local and the cast add nothing. They also suggest to a reader that an argument array is built somewhere, when the comment just above says none is. Passing a null literal straight in gives the same call and matches that comment. StackTraceHiddenAttribute has the same pattern and gets the same fix. In EmbeddedAttribute and IsReadOnlyAttribute I also drop the unused ret variable that held the invoke result.

Behaviour stays the same. The method info pointer, the this pointer and exception handling through RaiseExceptionIfNecessary are unchanged, and a null literal converts to void** just as the cast did. The parameter type of il2cpp_runtime_invoke is probably void**, so the literal should compile without a cast. A test only needs to confirm that each attribute still constructs and that native exceptions still surface as managed ones.